The lurk-zone GUI still asks the model for alien units by the faction name `UnitFaction.Enemy`. Elsewhere the codebase now uses the neutral names `Faction1` and `Faction2`, and the old names (`Enemy`, `Genestealers`, `Imperium`, `SPACEMARINES`) are going away. This panel should follow the same convention so it keeps compiling and keeps listing the genestealer units in each lurk zone as it does today.

The lurk-zone panel calls `SHModel.Instance.GetAliveGameUnits(UnitFaction.Enemy)` in three places: when cycling to the next populated lurk place, in `GetFirstUnitInLurkZone`, and when filling the unit buttons during refresh. The related changes move every faction reference to `Faction1` for the marine side and `Faction2` for the alien side. For example, `LivingLightningAction` goes from `Genestealers` to `Faction2`, and the mission-control getters go from `SPACEMARINES` to `Faction1`. So `Enemy` probably no longer exists as an enum member, or at least should stop being used. I could keep a local alias or a helper for the alien faction. But every other call site just names the enum value directly, so I will swap each `UnitFaction.Enemy` for `UnitFaction.Faction2` and leave the surrounding logic alone.

The cycling loop, with its n+1 iterations over `lurkPlaces` and the fallback to reselecting the current slot, should behave exactly as before, provided `Faction2` is the alien side. I still need to check the enum definition to confirm that `Enemy` and `Faction2` really name the same side here. A quick test should place units in a couple of lurk zones and confirm that cycling, first-unit lookup and the button list all return the same units as before.